The movement code for the dog (and similar code elsewhere in the project) is full of explicit float casts on values that are already float, or that convert to float on their own. Examples are the casts around System.Math.Abs when computing tagRang, tagRangY, mSway and the jump impulse on mAcc.Y. They make the arithmetic harder to read and trigger redundant-cast warnings. I want these casts cleaned up across the project so the code reads plainly, with no change at all in how the dog walks, sways or jumps.

In this file, the chase logic works out tagRangY from the vertical gap between mPos and mTarget. It works out tagRang from the horizontal gap between mMouthX and mTarget.X, outside the 60-unit dead zone on either side. Walking adds to mSway an eighth-scaled share of the absolute value of mAcc.X. The first frame of a jump, when mJumpFlag is 1, subtracts from mAcc.Y an impulse scaled by 0.03 of the gap between the target and a point 200 below mPos.Y. Each of these wraps a System.Math.Abs result in a (float) cast. When the operands are float, Abs already returns float and the cast does nothing.

For the Y terms and mAcc.X the operands are vector components, so dropping the cast is plainly behavior-neutral. mMouthX is less certain. If it is an int, the subtraction with mTarget.X is already float, so Abs returns float and the assignment to tagRang gives the same value as the explicit cast. If it were a double, removing the cast would stop the build rather than quietly change anything, so the compiler settles it. I am not adding a helper or changing any arithmetic, only deleting casts, so the dead-zone bounds, the 0.125 and .03 factors and the mJumpFlag transitions all stay as they are.

The same sweep applies to the other dog routine, the sprite manager and the wander logic, where casts on things like speed or literal floats are also redundant. A test should confirm that the build is clean and that, for fixed positions, tagRang, tagRangY, mSway and mAcc.Y come out identical to before.